In the methods that fire the Kochava install, daily-open and first-login events, the local app settings are held in a variable called `ps`. The name says nothing about what it holds. These methods also carry subtle rules: markers are written before the send, and stored values of an unexpected type are left alone. A reader has to look up what `ps` is before those rules make sense. I'd like the settings variable in these methods to have a clear, descriptive name. Behaviour must not change at all: same keys, same values, same order of writes and sends.

Each of the three tracking methods reads `ApplicationData.Current.LocalSettings` into a local named `ps`. The install method returns early if `KochavaInitedCounter` exists. Otherwise it adds the marker and then awaits `Sender.TrackInstallEventAsync`. The login method does the same with `KochavaLoggedinCounter` before `TrackLoginEventAsync`. The open-event method parses the client UTC time and checks `KochavaOpenTime`. If the stored value is an int or long and the calendar-day gap is greater than zero, it overwrites the value with the current Unix seconds and flags an open event. If the key is missing, it adds it and flags the event. Any other stored type is left untouched and produces no event. None of this logic is at fault. The only problem is that `ps` hides what the code is reading and writing, and that matters most exactly where the comments explain the write-before-send ordering.

I will rename the local to `localSettings` in all three methods. That name states what the object is without guessing at its purpose. The code also invites bigger cleanups: a shared property or helper for the settings container, or constants for the three key strings, which are each repeated. Either could be worthwhile. But either also changes structure and widens the review, while this task is only about readability. So I keep the scope to the name and leave those for a separate change.

The edge cases are all about preserving behaviour. Every use of `ps` in each method must become `localSettings`, including the reads, the `Add` calls and the indexer assignment in the open method. I also need to check that no field, parameter or other local in these methods or the class is already called `localSettings`. A clash would either fail to compile or, worse, shadow something silently. No other files are touched in the same effort.

Because nothing observable should change, a test should pin down the existing rules rather than the name. The install and login markers must be present even when the send throws. A second call must not send again. The open event fires when the key is absent and on a later calendar day. It does not fire on the same day or when the stored value is neither int nor long.